The helper the UI tests use to let windows process their messages for a while is going away from the shared test module, and all tests now use one shared waiting helper. The library window filter test still calls the old helper and must be moved over so the test project builds and the filter test still passes.

Right now the library filter test sets TextBox1 to "beat 1969". It then loops up to 100 times, calling Pump(20) each time and stopping as soon as FilterFilesTimer is no longer enabled. After that it reads the tags of the ListView1 items. In the Finally block it removes the test files from AudioFilesList, clears the text box and calls Pump(300). Pump lives in TestApp, where it calls Application.DoEvents and sleeps 10 ms until the deadline passes. Pump is being deleted, and the project, audio, form handler and TestApp callers all switch to Wait with the same argument. This test has to switch too, or it no longer compiles.

I keep the same durations and the same early exit on the timer. FilterFilesTimer is a WinForms timer, so it only ticks while messages are being processed. I still need to confirm that the helper I switch to pumps messages and does not just sleep. If it only sleeps, the loop runs to its limit, the list is never refiltered and the assertion fails. The 300 ms wait in the Finally block matters too, because it lets the cleared filter apply before the next test runs. The test should still show that only the Beatles file remains visible after filtering.